Exporting a schedule fails or produces a polluted archive when an earlier export or import failed partway and left files in the Data\Temp folder. A leftover schedule text file makes the export throw. Other stray files get zipped into the exported archive. Each export should start from a clean Temp, as import already does, so that the archive holds only this schedule's contents.

Right now the export unpacks the schedule's vision archive from Data\VisionData into Data\Temp. It then writes the table XML files, the lid offset text and Version.txt beside that content and zips the whole directory. Temp is deleted only at the end of the success path, so a throw anywhere leaves it in place. The next export then hits the File.Copy of the lid offset text, which has overwrite set to false and throws on the stale copy. Any other stray file silently ends up in the zip. Import avoids this by clearing Temp first, and I'll do the same before ExtractArchive: if the directory exists, delete it recursively. Switching File.Copy to overwrite would stop the throw but would still zip the other leftovers, so clearing is the better fix.

After the clear, the copy can only collide with a same-named text file inside the vision archive itself, so that comment needs rewording. The closing comment should now say that the next export or import deletes Temp. The test should put a stale schedule .txt and an extra file into Temp, run ScheduleExport, and assert that the export succeeds and the resulting archive has no stale.txt entry.